The test-setup mapping profile no longer matches the code around it. The setup point info types and the load spec now expose the weight as a plain load value instead of a ready-made test-load object or separate Cmv/S/K/Unit parts. The AutoMapper version in use also no longer offers the constant-value option the profile relies on. As a result the application layer does not build. The profile needs to compile again, and mapping must keep working: imported setups still report an Import source, and every setup point's test load carries the load value from its source.

Right now the profile maps TestLoad on the eccentricity, linearity and repeatability setup point DTOs straight from a TestLoad member on the source info interfaces. The TestLoadSpec to TestLoadDto maps build the ranged value with RangedNumeric.Create(s.Cmv, s.S, s.K, s.Unit). The four TestSetupSpec maps for repeatability, eccentricity, linearity and sensitivity set Source with o.UseValue(TestSource.Import). Each of these now points at something that has moved: the info interfaces carry a Load, the load spec carries a Load, RangedNumeric.Create is called with a longer argument list, and UseValue is gone from the AutoMapper API being used.

The UseValue calls are the simplest part. I replace each with MapFrom(s => TestSource.Import). That keeps the same constant and the same meaning, and it is the form the current AutoMapper accepts. I don't want a custom resolver or a separate AfterMap just to set one enum value. MapFrom with a lambda that ignores its input is the usual replacement, and it leaves the Id, Point, Title, LoadReceptor, Shape and Points members untouched.

For the setup point maps, I build the DTO inline as new TestLoadDto { TestLoad = s.Load } rather than trying to route through a map from the info's Load type. There is probably no existing map from a bare load value to TestLoadDto, and adding one just for three call sites seems heavier than it's worth. The catch is that only TestLoad gets set on that DTO. Cmv and UsedWeights keep their defaults for points that come from info types. I need to check whether anything downstream reads Cmv from these points before I treat that as acceptable.

For TestLoadSpec, I switch to RangedNumeric.Create(s.Load, null, null, null, null, false, null). Both TestLoadSpec maps get the same expression, so the two profiles stay consistent. Cmv is still built separately with Numeric.Create(s.Cmv). The comment above the first map says TestLoad and Cmv must come from the same s.Cmv, and that no longer holds, so the comment needs a look. I also need to confirm what the nulls and the false flag mean in the new Create overload. The question is whether they give a plain value with no range, or something that later code would treat differently.

Other code has to line up with this. The eccentricity and linearity command handlers now decide between building from a stored setup and building a fresh default test by comparing Source against TestSource.Manual rather than TestSource.Spec. Imported setups, which this profile marks as Import, should therefore still build from their setup. EccentricityTestSetupInfo gains a constructor that the setup resolver calls by name, so anything that maps into it probably relies on that constructor rather than on settable properties. The remaining maps in this profile that target domain info types may need checking for the same reason.

A test should first assert that the whole mapper configuration is valid, since a leftover member name would surface there. Beyond that, mapping a TestSetupSpec to each of the four setup DTOs should produce Source equal to Import and the expected Id. Mapping a linearity spec with no points should give an empty Points array. Mapping a TestLoadSpec should give a TestLoad carrying the spec's Load and a Cmv carrying the spec's Cmv. Mapping each of the three point info types should give a TestLoad whose value equals the info's Load. The existing empty-list and cast behaviour of the repeatability, eccentricity and sensitivity maps should also be pinned, because the First() calls are unchanged and still throw on an empty TestPoints.